Test method names across the game's test classes begin with short codes such as L10_, L6_, S1_ or T2_. These prefixes are opaque to readers and clutter test runner output. Rename the tests so each name is only the plain sentence describing the behaviour it checks, with the behaviour itself left unchanged.

In UiTests, four methods carry an L10_ prefix: PauseFreezesTheGameAndItsTapsUntilResume, RestartNextLevelAndMenuLevelLoadTheirScenes, TutorialLevelsHoldTheSpawnerUntilTheDialogIsClosed and MissionsLuckyRateAndShopDialogsHoldTheSpawnerUntilClosed. The rest of each name already states what the test asserts, so the prefix adds nothing a reader can use. Sibling classes use the same scheme: L1–L3 in the level tests, L6–L8 in EnemyTests, L9, L11 and L12 in ItemTests, and S1–S3 and T1–T3 in ModeTests. I'll strip the prefix everywhere rather than replace it with test traits or categories. That keeps the change purely about names.

Only the method identifiers change. Attributes, InlineData rows and bodies stay as they are, so I don't expect any test to behave differently. The theory on levels 1 and 18 still gets both data rows. A few things still need a look. Is any filter, script or documentation in the project selecting tests by these prefixes? And does stripping a prefix make two names collide within a class? From the names I've gone through, they stay distinct. Enough to check is that test discovery lists the same number of cases, under the new names.